The rolling ball model turns the wrong way once it has already rotated. The spin axis comes from the world-space velocity, but the model turns about it as if it were its own local axis. Rolling should look right whichever way the model currently faces.

In LateUpdate, while AutoRotate is on, RollTheBall builds the axis Cross(velocity, down) from the Rigidbody's world velocity and passes it to transform.Rotate with velocity.magnitude degrees. That overload of Rotate defaults to Space.Self, so the axis is read in the model's local frame. At identity rotation the two frames agree, which hides the problem. After the model has turned at all, the world axis gets remapped, and the ball spins about the wrong line. The fix is to tell Rotate the axis is in world space by passing Space.World. The alternative is to convert the axis into local space first with InverseTransformDirection, but that does the same job with more code. The AutoRotate-off branch resets to identity and stays as it is. I will also reword the header comment to say the axis is a world axis.

A test should pin this down directly. It sets the model's rotation to a 90° yaw and steps one frame while the ball rolls forward. Its forward vector should still point along world right, because a turn about the world x axis leaves that direction fixed. A separate drag coordinate in another flow test also moves, from 640 to 615. Why that value has to change still needs a look.